Three problems in the graph windows. Choosing print from a graph's right-click menu opens the print dialog twice. A process whose adapters record no sensors cannot have its graphs opened: the graph and properties windows fail instead of showing empty graphs. A dot shape loaded from a saved graph layout is lost the next time the layout is saved, because it is not carried back out. Wanted: one print dialog per click, empty graphs for a process with no sensors, and loaded dot shapes that survive a re-save. Tests should pin all three down.

The print problem comes from MyContextMenuBuilder. It adds graphPrint_Click to the fourth item of ZedGraph's built-in menu, but that item keeps its own print handler, so both run and the user gets two dialogs. Unhooking ZedGraph's internal handler is awkward, so I replace the item with a new ToolStripMenuItem. It keeps the same text and only calls graphPrint_Click. To test it, I show the context menu and start a timer that counts visible modal forms and cancels each one. Then I PerformClick item 3 and assert that exactly one dialog appeared.

The empty process fails in several places. MultiGraphForm takes its point count from GetCellsAtColumn(2), which probably does not exist when there are no sensor columns. The date column 0 is always there, so I read from that. The properties form sets iColorCount to ColumnsCount - 2, which becomes zero, and the colour generator's reset divides COLOR_MAX by that count. Clamping it with Math.Max(iMaxColor, 1) avoids the zero without changing anything when sensors exist. The row-building loop needs a break once bExitFlag is set after the skip loop. Without it, the code goes on to build a row for a channel that does not exist. With no rows, checkBox stays null, so the form height is measured from Y_OFFSET instead of the last check box. The test builds a process with all gauges at 127 and an empty sensor list, opens the graphs, and expects an empty CurveList and no per-sensor GraphForms.

For the dot shape, loading sets the symbol type only on the props collection. saveToXml reads the shape back from the preview curve, so I also set Symbol.Type on that curve's LineItem. The test saves a layout, closes it with m_btCloseAndRepaint, builds a fresh MultiGraphPropsForm, fills and repaints it, and expects Diamond still at (0, 3). I also dispose m_dotForms when the form closes.